When a receivables invoice carries a second tax, the header stores the second tax amount but leaves the second tax code empty. That makes the amount impossible to trace to its tax. The second tax code should be saved along with its amount.

In this receivables test, the invoice header row already has TAX_AMT2 equal to 23, and the ledger posting to M.TaxAccount is -36.8. Yet the test also asserts that TAX_CODE2 on TRN_ARINV is DBNull. That assertion locks in the gap: the amount is written but the code that explains it is not. The save path probably builds the header from the first tax line and only carries the second amount. I need to look there and write the second code alongside it.

Once the code is persisted, the DBNull assertion fails, so it has to go. I am not swapping in a literal expected code here, because the test's setup may not fix a single value I can safely name. The other checks stay as they are: CUSTOMER_CODE, the two TRN_ARINVD detail rows, and the ledger postings to 6100 and M.TaxAccount. A focused test should still pin TAX_CODE2 to the second tax's code, and confirm that invoices with only one tax leave it null.